Browsing BI servers is broken in several places because the code picks the wrong branch for the server type. Cognos connections do not get their "My Folders" and public folder roots, while Power BI connections are given Cognos-style folders. On SAP BusinessObjects over REST, "Public Folders" lists nothing useful. Web Intelligence documents do not expand into their reports either. Each server type should get its correct root folders and browse correctly.

When the root folders are built, the branch that creates "My Folders" with the path "~/folder[@name='My Folders']" plus a plain-path public folder runs only when softwareType is BISoftware.POWER_BI. That XPath-style expression is a Cognos search path, so the check should be BISoftware.COGNOS, and the comment should say so. After that, Power BI falls through to whatever the later branches do, and I still need to check that this gives Power BI a sensible root. In the SAP REST branch, "Personal Folders" and "Public Folders" both have an empty Paths, so only ModelType (Folder vs SharedFolder) tells them apart. The public one should point at the infostore's "Root Folder", which matches the name the non-REST fallback branch already uses. The personal folder keeps its empty Paths, and a null sap_bi_sdk_type still goes to the single Root Folder branch.

This is one of several swapped enum checks. The session, login and listing code compare against DOTNET, REST or SAPBIPlatformSdk in places that mean the other value. The webi lookup is mapped to LandScape, and report listing tests for TableauServerDashboards, so both need to become Report. Child reports should also carry the parent's sap_item_CUID. A test should pin down that a Cognos model gets "My Folders" with the XPath path and a Power BI model does not. It should also check that a REST SAP model gets Personal Folders with empty Paths and Public Folders with Paths "Root Folder".